The in-gym staff surface guard refers to the staff context, nav mode and route resolution types by the partial name `Navigation.…`. It also imports a device-health namespace it probably does not need. Whether that partial name reaches the shared navigation namespace depends on what else sits in or near the components namespace. New components are being added there, so the reference is fragile and may stop compiling or become ambiguous. I want the guard to keep building and to behave exactly as it does today, whatever else gets added alongside it.

Today the guard runs these steps through the partial name `Navigation.`:
- it resolves the current route with `Navigation.RouteContext.Resolve` on the base-relative URI;
- it maps the route's tier to a mode with `Navigation.NavModes.FromTier`, and sends the user to "/" when no mode comes back;
- it resolves `Navigation.StaffContext` from the user's `Me.Locations` and the active gym id;
- it cascades that context to its children through a `CascadingValue<Navigation.StaffContext>`.

The fields `_context` and `_mode` use the same partial name. Inside `Cyvidex.App.Shared.Components`, C# finds `Navigation` by walking outward through the enclosing namespaces and the imported ones. It currently lands on `Cyvidex.App.Shared.Navigation`. Any closer symbol called `Navigation` would shadow it or make it ambiguous. That could be a nested namespace, a type in an imported namespace, or a member of the component.

The most robust fix is to write every one of these references as `global::Cyvidex.App.Shared.Navigation.…`. There are two alternatives I am not taking. Adding a `using Cyvidex.App.Shared.Navigation;` would make the bare type names depend on whatever else gets imported. A namespace alias would add one more name that can collide. The `global::` form matches the style already used for the `CascadingValue` and `RenderFragment` references in the render code, so it fits. I also drop `using Cyvidex.App.Shared.DeviceHealth;`. Nothing in the guard appears to use it, and fewer imports leave fewer places for a conflicting `Navigation` to come from. Before removing it I still need to confirm that no other line in the file depends on it.

The cascaded type has to change in the render code as well. Consumers pick up a cascading value by its exact type, so the declaration and the field must name the same `StaffContext`. Fully qualifying both keeps them aligned. The doc comment's `see cref` gets the same treatment, so the XML docs do not warn on an unresolvable reference. Other files that write `Navigation.` with a partial name probably have the same exposure. A search of the shared project is worth doing, though I am keeping this change to the guard.

Behaviour must not change, and a test should lock that in:
- A route whose tier has no nav mode still redirects to "/".
- A staff member with a matching location gets a resolved context cascaded to the child content.
- Changing the active gym still re-resolves the context.

The main check, though, is that the project compiles cleanly alongside the new components in the same namespace.